The DataColumnType enum is being consolidated to one set of value-based names (String, Integer, Decimal, DateTime, DateOnly, Boolean). The metadata code that maps extension data items to column types still uses the old names (Number, Date, Logical). It has to move to the new names so that these columns keep working with the grid and filter code.

The metadata code picks a column type from the kind of data item. A NumberDataItem gets DataColumnType.Number, a DateDataItem gets Date and a BooleanDataItem gets Logical. StringDataItem, TreeNodeDataItem and TimeDataItem fall into a separate branch. The enum is being reduced to value types, and the other consumers now switch on Decimal, DateTime, DateOnly, Integer and Boolean. The old member names here therefore no longer line up with what those switches expect, and they probably no longer compile.

I map number to Decimal, date to DateTime and boolean to Boolean. This matches the new switch in ViewColumn.AddXMLColumns, so both places agree. For dates I choose DateTime over DateOnly because DateDataItem columns in that helper get a format with hours, minutes and seconds. The string, tree and time branch and the fallback to Unknown for other items stay as they are. A test should check the resulting type for each of the three item kinds. Any other references to the old enum members across the solution still need a search.